Several small internal helpers take parameters with unclear single-letter names such as L and Q. From the signature alone, a reader cannot tell what each argument is meant to be. The parameters should carry descriptive names so the helpers read clearly and are easier to maintain, with no change in behavior.

GetStringLength and GetCharAt each take an object named L and cast it to string. GetAssemblyName takes an object named Q and casts it to Assembly before calling GetName. The bodies are trivial, but the parameter names say nothing about what the helpers expect. The only hint is the cast inside each body. I will rename L to text and Q to assembly. A related helper file has the same pattern, with S and M standing in for an assembly and an AssemblyName. Those become assembly and assemblyName, so the naming stays consistent across both.

Only the parameter names change. The object types, the casts, the return values and the NoInlining attributes all stay as they are. Callers that pass arguments by position are unaffected. I still need to check whether any caller uses named arguments with the old names, because those would stop compiling. No new test is needed beyond confirming that the build succeeds and existing behavior is unchanged.